The code that applies hourly costs from the configuration to the lathes handles "LatheCNC250" and "LatheCNC250Motorized" in two near-identical blocks, each with its own loop and the same cost-parsing expression. This duplication makes the logic harder to read and easy to let drift apart. I want a single path that maps the configured name to the right lathe, with identical behaviour.

Today, for each hourly-cost node, the code reads the "name" attribute twice, once per if-block. On "LatheCNC250" it walks Observable_listaTorni until it finds the lathe with Codice 1. On "LatheCNC250Motorized" it does the same for Codice 2. The matching lathe gets CostoOrario parsed from "hourlycost", after trimming and replacing carDecimale with carDecimaleConvertitore, and the loop then breaks. Both blocks repeat that parsing expression, so a later fix to one could miss the other.

My plan is to read the name once into a local, map it to a code (1, 2, or 0 for any other name), and run one loop that assigns the cost to the first lathe whose Codice matches, only when the code is above zero. A dictionary from name to code would also work. For two entries, though, a ternary stays close to the existing style and needs nothing new. One small difference is that an unknown name now still walks the list without assigning anything, which is harmless. Behaviour stays the same for both known names, including stopping at the first match. A test should confirm that each name updates only its own lathe, that other names leave every cost untouched, and that decimal-separator handling is unchanged.